Across the UI test classes, invoking a form's or control's private click handler is done by hand with reflection. Several classes keep their own copy of a private helper for it, and others spell out the full lookup-and-invoke line at every call site. The copies differ slightly. When a handler is renamed, lives on a base class, or throws, the failure shows up as a bare null reference or a wrapped invocation exception. I want one shared way for every test to trigger a private handler by name, with clear failures, and the scattered copies gone.

Today each test class gets at private event handlers its own way. RegisterTests and CashReportTests each carry a private static Click(owner, handler). It looks the handler up on owner.GetType() with Instance | NonPublic and invokes it with a null sender and EventArgs.Empty. Other classes skip the helper and write the whole GetMethod(...).Invoke(...) expression inline, for example for lnkWriteLog_Click, btnSave_Click and buttonSingleBill_Click. SaveRow in RegisterTests does something else again: it looks btnSave_Click up on typeof(UCBriefBaseRegistionRow) rather than on the row's runtime type.

That SaveRow special case is the clue to the real problem. GetMethod with NonPublic on a derived type does not return private methods declared on a base class. So the generic Click would probably come back null for a UCBriefOutletsRegistion, and the author had to name the declaring type by hand. When the lookup misses, the caller dereferences null and gets a NullReferenceException that names neither the type nor the handler. When the handler itself throws, Invoke wraps the error in a TargetInvocationException, and the assertion output hides the useful inner exception.

I'll add one shared Call(owner, name, params args) next to the existing Field and WaitFor helpers, which the tests already use unqualified. Every call site will then pass the sender and event args explicitly. I'm choosing a general method-caller over a shared Click with fixed arguments. The handlers are all called with (object, EventArgs), and so is something like DeleteCategory or MouseClick, which is just a private method. An explicit argument list avoids baking the click signature into the name and leaves room for private methods with other shapes. I'd also rather not keep the per-class Click wrappers around Call: they would be one more thing to drift apart.

Inside Call, the lookup should walk from owner.GetType() up through its BaseType chain until it finds an instance method with that name. That lets SaveRow become an ordinary call on the row, with no hard-coded base type. If nothing matches, Call should fail with a message that gives the type and the method name. If the invoked method throws, it should rethrow the inner exception with its original stack, for example through ExceptionDispatchInfo. Overloads sharing a name could make a plain GetMethod by name throw AmbiguousMatchException. I need to decide whether to pick an overload by argument count or just let that case fail loudly. None of the handlers used here appear to be overloaded, but that still needs a look.

Beyond this file, every test class that has its own Click or inline reflection gets the same treatment. Files whose only reflection use was this pattern drop their using System.Reflection. This file may be in that position once Click and the SaveRow lookup are gone, so I'll check whether anything else in it still needs the import. The call sites themselves should not change behaviour: each still passes null and EventArgs.Empty, and the surrounding asserts and WaitFor calls stay as they are.

The existing suites already exercise Call heavily. In particular, SaveRow on a UCBriefOutletsRegistion now relies on the base-type walk, so that test passing confirms the inherited lookup. I'd still like small direct checks that pin down the contract. Calling a private method declared on a base class works. A misspelled name fails with a message containing the name. An exception thrown inside the handler surfaces as itself and not as a TargetInvocationException.